The protocol status messages cannot be extended. A device variant that lays out its status bytes differently needs its own decoding. Today that means copying the whole message class, because decoding cannot be overridden and the state arrays cannot be set from a subclass. Subclassing should work instead.

Right now this status message decodes itself in a non-virtual Decode(BinaryReader). It starts by reading a four-byte Unix timestamp into Date, and then fills Zones, Inputs and Outputs. Those three properties have private setters. Anyone who derives from the class therefore cannot replace the parsing, and cannot store the results in the existing properties. For example, a derived class might want to use the alternate zone packing that Tools now offers next to GetZoneStates. The alternative is duplicating the class, and that splits the API consumers see.

My plan is to make Decode virtual and widen the three setters from private to protected. The public surface stays read-only to callers. I considered adding constructor parameters or a pluggable decoder delegate, but a virtual method fits the ICodec pattern these messages already follow. I'm making the same change in the sibling status message (Zones, Impedances) and in the device message, whose Encode also becomes virtual. A test should show that a subclass can override Decode, set Zones, Inputs and Outputs, and be read back through the base type. It should also show that the base decoding behaves as before.